Across the services, the "cancelled exam" status is written as a bare literal 20 in every query that filters work order exams. These include the tracking query that collects a section's exams for a work order. A reader cannot tell what 20 means without knowing the status table, and any mismatch between copies goes unnoticed. I want these filters to say by name that they exclude cancelled exams. The results must stay exactly the same. While in this file, I also want the needless cast on the tracking duration check dropped.

Today the tracking service loads the exams for a work order and section with a long chain of Where clauses. One of them is `id_estatus_exam != 20`, and the comment above it just says "not in status 20". Many other services repeat the same literal in their WorkOrderExam queries: the patient sample listing, the process exam authorization, the other tracking service and the work order service. The value is correct, but it is a magic number copied many times. I replace it with `(int)EnumStatusExams.cancelado` from Kernel.Domain.Utilities, which means each file needs a using directive for that namespace. I need to confirm that the enum member's underlying value is 20. If it is not, the filter quietly changes, for example by letting cancelled exams reach the tracking loop.

The cast to int is needed inside the LINQ expression because `id_estatus_exam` is an integer column. With the cast, EF Core should still translate the filter to the same SQL comparison. I would rather do this than add a local const, because the enum probably already names the other statuses and keeps them in one place.

In the duration check, `minutes` is the difference `beginDate - tracking.init_time`. `TotalMinutes` on that value is already a double, so the `(double)` cast does nothing. Removing it keeps the comparison against 1 and the later truncation unchanged. A test should cover two things. First, an exam in the cancelled status is still excluded from the tracking query. Second, a step shorter than one minute still returns code 409.